The Outside the Box trigger shots have empty bodies, so when the trigger fires nothing is presented. The name text should show on the using player's side, and the card variant should show on the local hand card, each for the trigger's duration.

Right now OutsideTheBoxTriggerShot and OutsideTheBoxTriggerCardShot are bare subclasses of TriggerShotBase. Any code that creates them gets no messages and only the base duration, so the trigger plays silently. The other trigger shots being filled in, such as ThunderGodsDescent, Ultron and BruceBanner, all follow one pattern. Each constructor passes the trigger to base, adds a message at the current duration, and then advances duration by trigger.Duration. I'll follow that pattern here. The text shot takes the trigger, the card name and an isOpponent flag, and it sends an OutsideTheBoxTriggerMessage with MsgText set to the name.

The card shot takes handCard, execution and duel so that its signature matches what callers probably pass. Unlike ThunderGodsDescent, it does not loop over execution.Executions or clear them, so those stay with whoever handles them. I'll note that handCard and the executions go unread. Callers still need to construct these shots with the new arguments. A test should check that each shot carries exactly one message at time zero and that duration equals the base duration plus trigger.Duration.